The execution code refers to the application status and the program visualization mode by many different names for the same thing: design versus editing, several paused variants, "pausing execution" versus "waiting for pause", "complete" versus "update after each filter", and so on. Because of this, the pause request never matches the status the program set, so the interface can miss the switch to Paused, and the rules for when Run, Iterate and Rerun are allowed are hard to follow. Each state and each visualization mode should have one consistent name everywhere, matching the wording users see in the menus.

Right now this file asks "is the program idle?" with a pair of checks, DesignMode or Editing. It does this in PrepareProgramRun, in the save-before-run condition, in the return value, and in the guard that starts a macrofilter. The failure paths of iterate, iterate back, iterate macro and the run-mode starter all fall back to DesignMode. Other files use yet more names for the same idle state: Edit, EDIT, Stopped. Pause shows the cost of this. Pause sets ApplicationStatus to PausingExecution, but the executor-state handler only moves to Paused when the status equals WaitingForPause. With two names for one idea, the branch that should mark the interface as Paused once the executor reports Paused probably never fires from a user pause.

The fix is to give each state one name: NotStarted for idle, Iterating for step-by-step iteration, Pausing for both the request and the wait, Stopping, Running, Paused, and RerunningFilter for the rerun case. I prefer renaming the states outright and collapsing the synonyms over adding a helper such as "IsIdle" that ORs the old values together. A helper would keep the duplicate enum members alive, and the Pausing mismatch shows how easily two members drift apart. With one member per state, each "DesignMode || Editing" check becomes a single comparison. The existing checks are all plain negated-or or or-chains, so collapsing them keeps their meaning.

The visualization mode has the same problem. The code tests ProgramVisualizationMode.Complete and Simple, but the View menu already labels the options from UpdateAfterEachFilter and UpdateOnceAnIteration, and the disable item uses yet another name. Complete maps to UpdateAfterEachFilter and Simple to UpdateOnceAnIteration. I need to change every place that decides when previews, the results grid and macro sync refresh: the rerun-finished branch, the step-out sync condition, and the per-instance update paths. The disable option takes DisableVisualization. DuringLastIteration keeps its name. EditorViewType.Complete becomes Full, to match the "Full display mode" menu item, so "Complete" stops meaning two things.

There are edge cases to keep in mind. The iterate path still starts by checking IteratingCommonMode before switching to Iterating. I need to confirm that member still exists and still means something distinct; otherwise that branch needs to be folded in as well. Resuming from Paused must still skip the save-before-run step, and the condition still permits that, since it now saves only from NotStarted. The former EditModePaused and DiagnosticalModePaused both become Paused, so the Rerun control logic treats them alike. That matches its comment that rerun is offered while editing or paused. One other file still assigns ApplicationStatus.Edit after a failed run start, so that needs a look to keep it consistent with NotStarted.

Beyond this file, the enum definitions themselves, the code that handles the executor finishing and pausing, the rerun-property handlers, the menu text setup and any persisted settings that store visualization or view-type values by name all have to move together. Persisted settings matter most. If the options file serializes enum names, existing user settings saying Complete or Simple would probably stop loading, and that needs checking. Some comments still say "DesignMode" or "design or editing status" and should be updated to match.

Tests should pin down a few behaviours. Requesting pause during a run and then receiving an executor state of Paused must leave ApplicationStatus at Paused. A failed PrepareToExecution or failed IterateProgram must return the status to NotStarted. Run and iterate are refused from any status other than NotStarted or Paused. Save-before-run triggers only from NotStarted. Each visualization mode refreshes previews at the same points the old Complete and Simple modes did.